Some Modbus requests sent through the comm server never finish. If a request has an unknown command type, data that is not a HART or Modbus object, or request data of the wrong type for a write or similar command, the async status is never set. The caller gets neither WORKING nor ERROR and waits forever. The same happens when a Modbus reply arrives whose transaction or context cannot be read, or whose data cannot be converted. Each of these cases should end the request in ERROR, the way a refused request already does. HART requests should keep leaving the status as it was.

The send path for Modbus wraps everything in a try. It casts data to ISDKMODBUSProtocol, maps CommandType to a MODBUS_COMMAND that starts as UNSENT, and builds a ModBusTransactionInfo for each command kind. Three things go wrong here. When no case matches, the UNSENT branch simply breaks and nothing is built. When the cast to ISDKMODBUSProtocol fails, or the default branch gets RequestData that is not UInt16[], the exception lands in a catch that only nulls MODBUSProtocol. In all three cases pStatus is never touched. The response handler has the same gap. Its casts of TBaseInfo to ModBusTransactionInfo and of ProtocolData to ISDKMODBUSProtocol, and the conversion of the reply, all sit in a try with an empty catch. The status is marked DONE only when everything succeeds, so a failure leaves it as it was.

My fix sets SDK_ASYNC_STATUS_ERROR in each of these places: in the UNSENT case, in the send-side catch, and in the response-side catch. One option would be to add type checks before each cast. But the catch blocks already collect exactly the failures I care about, so reporting ERROR there covers every malformed input with no new branching. The existing comments describe the status as left unset, so I'll update them to say the request now ends in ERROR.

Edge cases need some care. The send-side try is only reached once data is known not to be HART, so HART requests never reach its catch and their status stays as before. I'm fairly sure of that, but I should check that the HART path doesn't share this try. A reply with no data probably fails to convert inside the try and becomes ERROR, not DONE. I should also confirm that nothing after the catch sets the status to DONE or WORKING again and overwrites the ERROR.

The tests should pin these down in one place. An unknown command type (for example 99) should end in ERROR. So should a write-holding-register request whose RequestData is a string, and so should a reply passed to OnTransactionResponse for an RHOLDREG transaction with null data. The refused request, with the device set to null, should stay ERROR as well. A separate test should keep a HartRequest at the unset status. The old test that expected unknown commands and missing data to stay unset needs to go, because its expectations now flip.